Directory sign-in does not work properly. A directory user with the right password cannot log in reliably, and a wrong password is not reliably refused. A correct password should lead to the home page and a wrong one to "Invalid User Name or Password".

Today FindUser searches for the user by sAMAccountName. It returns False when nothing is found or the password is empty, since an empty password would bind anonymously. Otherwise it opens a DirectoryEntry on result.Path, using the search result's distinguishedName property as the user name, and treats a non-null NativeObject as success. Both parts are fragile. The distinguishedName value may not be returned by the search, and indexing (0) then throws. Reading NativeObject may also not fail on bad credentials. Either problem gives the wrong answer.

I will take the bind name from the path itself. The DN follows the first slash after the scheme and server in "ldap://server:port/cn=...", so I search for that slash starting after the "ldap://" length. This assumes the path always carries a server part; it probably does for these search results. To force a real authenticated read, I will call RefreshCache and return True only if it succeeds, keeping the catch that returns False. A test should log in diruser with the right password and reach the home page. It should check that a wrong password shows "Invalid User Name or Password" and records an 'ADS Login failed' audit row. A blank user name should still get "Enter Valid UserId".